When the "selezione tipo fattura" combo sits on a tab other than Parametri and the rules sheet is not version 2.0, the invoice type is always set to "Vendite". Purchase invoices therefore get labelled as sales. This copy should work out Vendite versus Acquisti from the mapped data, the same way the Parametri handling does, so that the chosen type matches the invoice regardless of which tab holds the combo.

Today the combo tagged "selezione tipo fattura" follows two branches. With `_bFoglioRulesVer2_0` set, it reads the type from column 9 of the first row of `dtValori`. Without a 2.0 sheet it hardcodes "Vendite". The comment calls this the same handling as on Parametri, so the inference for non-2.0 sheets probably exists there already. Its exact shape still needs checking, but I want this copy to behave identically.

The plan is to scan `dtValori` row by row and look at the path in column 2. A row whose path contains CessionarioCommittente's IdFiscaleIVA.IdCodice or CodiceFiscale, and whose column 0 value converts to an integer greater than 0, means our party is the seller side. That gives "Vendite", and the loop stops. The same test on CedentePrestatore gives "Acquisti". The first qualifying row wins, so row order decides if both are populated. Extracting a shared helper would be tidier, but a local copy keeps the change to this one branch and mirrors the existing duplication.

Edge cases. If no row qualifies, the combo text is not set in this branch, so it stays at whatever it held before. It no longer defaults to "Vendite". `Convert.ToInt32` throws on an empty or non-numeric column 0, so the data in those rows must be numeric. The logging line afterwards runs unchanged. Tests should check that a Cessionario identifier with a positive count yields Vendite, a Cedente one yields Acquisti, the first match wins when both are present, and the 2.0 branch is untouched.